The cache service loses track of keys when several requests write entries at the same moment. Each request gets its own cache handler, but all handlers share one static key registry. Concurrent writes to that registry can drop keys or corrupt it, so GetAllKeys returns an incomplete list. Prefix-based clearing then misses entries, and reading the key list can fail. Prefix clearing also removes keys that merely contain the prefix somewhere in the middle, not only those that begin with it. Both problems need fixing.

Today `_allKeys` is a static `Dictionary<string, string>`. Several things touch it with no synchronization: the constructor's lazy null check, both `Set` overloads with their check-then-add, and `GetAllKeys` copying `Keys`. Every request constructs its own `CacheHttpServices`, so these run on different threads against one dictionary. A plain `Dictionary` is not safe for concurrent writers. Adds can be lost, or the internal buckets can be damaged, and then enumeration throws or returns garbage. The constructor itself can race, with two threads each creating a fresh dictionary and one overwriting the other.

I'll add a single static lock object and wrap every access in it: the lazy init, the contains/add pair in both `Set` overloads, and the `ToList` snapshot in `GetAllKeys`. Swapping to `ConcurrentDictionary` would be the obvious alternative. It would still leave the init race and the enumeration semantics to reason about, and the existing code shape maps directly onto a lock with minimal churn. The lock is held only for the bookkeeping. `_cache.Set` runs outside it because `IMemoryCache` handles its own concurrency.

The prefix removal loop checks `key.Contains(keyPrefix)`, which also matches keys where the prefix appears mid-string. It should be `StartsWith`. I should still look at how `allPrefixedWithKeyPrefix` is built and whether that path reads `_allKeys` without the lock.

A test should start several handlers together behind a barrier. They should write disjoint key ranges at the same time, and the test then asserts that `GetAllKeys` contains every key written.